The customer editor dialog and its members have been renamed, but the customer list's New and Edit actions still open the old customer form using its old field names. The list needs to use the renamed editor again, and the behaviour must stay as it is: New opens an empty customer, Edit opens the selected customer, and the grid refreshes only when the dialog reports that the customer was saved.

Right now `NewMenu_Click` sets `CustomerFormKode` to `StringTable.GetString102()` and `CustomerFormClone` to False. The edit handler, guarded by `CustomerGrid.Rows.Count <> 0 And EditButton.Enabled = True`, sets the code from the current row's `GetString271()` column and sets `CustomerFormClone` to True. Both handlers then call `ShowDialog` on `My.Forms.CustomerForm`, call `UpdateGrid(True)` if `CustomerFormReturnValidated` is True, and dispose the form. The other callers are already moving to the renamed forms and to underscore-prefixed members. For example, the main form now sets `CustomerListForm._pickMode`. So this file has to follow, or it points at members that no longer exist.

I'm mapping each member to its counterpart on the renamed editor: the code, the mode flag and the saved flag. I keep the True/False values exactly as they are, because the old name "Clone" meant edit mode even though it reads oddly. I'm not adding compatibility aliases on the editor. That would keep two names for one thing, and the rest of the project is dropping the old names. The saved flag still has to be read before `Dispose`, because it lives on the default instance. The edit guard stays the same.

Other places that open the old customer form probably need the same update, and I still need to check for them. A test should confirm three things: New opens a blank record, Edit passes the selected row's code, and the grid refreshes only after a save.